When a control list has several ButtonList elements, the export does not reliably move all of them to the end of the list. Some are skipped or handled more than once, and the loop may never finish. This happens in three places. Every ButtonList should end up as a direct child at the end of the control list, in its original relative order, so exported forms come out correct and consistent.

In three places the exporter loops over xmlControlList.GetElementsByTagName("ButtonList") and calls AppendChild on each element. The comment says appending an existing child moves it. That move is the problem. GetElementsByTagName returns a live XmlNodeList in document order, so each move reorders the collection while the foreach is still walking it. The next index can land past an element that shifted forward, so that element is skipped. An element already moved to the end shows up again later, so it can be visited again, and the loop may not end.

The fix is to take a snapshot before making any changes. I'll use Cast<XmlElement>().ToList(), which needs System.Linq, and use it at all three sites so they behave the same. I could instead iterate backwards by index or use SelectNodes. A forward snapshot is the simplest choice and keeps the original relative order of the ButtonLists, which a backward walk would not. GetElementsByTagName still returns all descendants, not only direct children, so nested ButtonLists are still pulled up to the top level as before. A test should build a control list with two or three ButtonList elements mixed between other controls, run each export path, and check three things: the loop finishes, every ButtonList ends up at the end exactly once, and their original order is kept.